The xUnit test methods in our test classes carry a running "JobNN_" prefix, from Job01 through Job11 in one class and Job12 through Job17 in another. Test explorers and failure reports lead with that number, which says nothing about what is under test. It also ties the names to an order the tests do not depend on, so adding or moving a test means renumbering or leaves gaps. We want each test named only by its behaviour description, with the tests themselves unchanged, so names stay readable and stable as the suite grows.

Each [Fact] method in this class starts with a JobNN_ prefix followed by a descriptive part, for example Job01_NewProject_EmptiesTheProject, Job07_OpenAddinUI_FloatingAndModal_AnUnknownAddinIsRefused and Job11_AboutBox_ShowsVersionAndPathOfTheAddinAssembly. The sibling starter test class continues the same sequence from Job12 to Job17. The number adds nothing. xUnit does not run tests in name order by default, so the prefix probably doesn't control execution. It only clutters the names and couples two classes through one shared counter.

My plan is to drop the JobNN_ prefix and keep everything after it word for word. The remaining part already follows a subject, behaviour, edge-case pattern, such as ConnectNode_BringsTheNodeOnline_AnOnlineNodeSucceeds, so it reads well alone. I considered renumbering or padding to leave room for new tests, but that keeps the same coupling. I also considered restructuring the names entirely, but that would create churn with no benefit. Removing the prefix is the smallest change that fixes the problem.

The method bodies stay untouched. That includes the clsTestFrame usings, the clsTestFrame.Registry scopes around the BaseControl and StarterRun tests, the temp-file setup in the LoadProject test, and the menu construction in the Menu test. Nothing refers to these methods by name from code. I should still search the project for any test ordering attribute, custom orderer, or build or CI filter that matches on "Job" or on a specific full test name, because such a filter would silently stop selecting tests after the rename. It is also worth checking that no two methods in a class collide once the prefix is gone. Within each class the descriptive parts are already distinct, so there is no overload or duplicate-name clash.

The same treatment has to go to the starter test class, so the sequence disappears from both classes together. Renaming one class would leave a half-numbered suite with a gap that looks like a missing test. Any documentation or notes that cite "Job05" or similar would also go stale and need updating.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts before and after and that all of them still pass. Discovery should list the new names with no "Job" prefix left anywhere in either class.